After removing a header level from the grid's multi-level header collection, the remaining levels keep stale level numbers and the wrong one is flagged as the last level. Adding a level afterwards can then attach its columns to the wrong parent. Levels should stay consistently numbered and parented after any add or remove.

When a level is added and there is more than one, the code takes the parent level as this[this.Count - 2], the entry just before the end. That only works if the new level really sits at the end and the list has never been disturbed. Remove only clears Owner and removes the item from the list. It leaves every other level's int_Level and IsLastLevel as they were, so numbering gaps and a wrong last-level flag stay behind. I'll make Remove renumber each remaining entry to its index, clear IsLastLevel on all of them and set it on the final one. The Count > 0 guard covers removing the only level.

In Add I'll find the parent through the new level's own Level, as this[value.Level - 1], and no longer assume its position in the list. This probably depends on Level having been assigned before this block runs, which I still need to check. For Level 0 the fallback is the value itself, which keeps the existing loop from indexing out of range. A test should build three levels, remove the middle one, and assert levels 0 and 1 with only the last flagged. It should then add a level and check its columns map to the right parents.